The prefab builder registers bosses only for World 1 and World 2, so choosing the World 3 boss in the settings finds nothing to spawn and the third world cannot be played. The World 3 alchemist needs a full prefab. That covers its castle stage with bombs and elemental bombs, a ground stage where it teleports, summons knights and strikes, and a giant stage behind crystals. Each stage needs its effects, health bars and thrown objects. Finishing the third boss should also end the game through the win screen, as the other worlds do.

Right now the boss table in this builder has an entry for Settings.BossType.World1 and World2 only. Each one is built by a static prefab method that assembles the GameObject, sets fields on the boss script and hooks up effects. BossWorld3 and its helpers (BossWorld3Spawn, BossWorld3Crystal, Bomb, ElementalBomb, Rock, ElementFog, Boss3AnimationEvents) live in Brimerel.Bosses.World3. Nothing here builds them, so selecting World 3 has nothing to instantiate. I need a Boss3Prefab, registered under World3 through the same Asset cache the others use.

The boss has a lot of separate parts, so I'll write small helpers and not one long method. Every thrown object (the plain bomb, the three elemental bombs and the rock) is a networked thing with a box the player can click or hit, plus a model. I'll fold that into one Throwable helper that adds NetworkIdentity, SpawnedPart, a 3×3×3 box and a model. The elemental bombs differ only in their ElementType, so ElementBomb sets the type, the detonation time and the radius. It also wires all three explosion and fog prefabs onto each bomb; I'm assuming the script picks one by its type, which I should confirm in ElementalBomb. The fogs come from a Fog helper: an ElementFog with a 10×2×10 box and a Despawn set to six seconds but disabled. That way the fog's own logic probably decides when the countdown starts, and it doesn't despawn the moment it is spawned. I should check that ElementFog really enables Despawn.

For the body I'm reusing the castle look from the other bosses. It gets a SkinnedMeshRenderer with a grey coloured placeholder mesh and castleMaterial, or a VertexColor material if that is null. It also gets a hit box and a separate collision box. The per-stage numbers (120/120/60 health, 6 units in stages one and two, the attack collider sizes, the alchemist's stage-3 position) are first tuning values that sit in one place. The alchemist model is a child with an Animator and Boss3AnimationEvents. Its BossScript points back at the boss, and it has an arm child at a fixed offset, presumably the spot things are thrown from. The clip events go through AddEvent, the same way the earlier bosses wire theirs. Spellcast and Teleport fire at the end of their clips and Attack fires at 0.6. The handler names must match the methods in Boss3AnimationEvents exactly, or the events fail quietly at runtime, so I'll check them against that class. Summons use the cached Knight prefab through BossWorld3Spawn.

The crystals are networked too. They get a 6×6×6 box, a model, an explosion and their own health bar prefab. The bombs and crystals are networked parts the code does not spawn itself, so they rely on SpawnedPart to spawn themselves on the server in Start, just as the snake head does. I'll broaden that class's comment so it no longer reads as snake-only.

Outside this file, BossWorld3 never told the game the fight was won. When the Giant stage is beaten it set Dead and Defeated and did nothing else. It needs to call FindObjectOfType<WinScreen>().CastleIsDestroyed(Player) so the match ends. That assumes a WinScreen is always in the scene; if there isn't one, this throws.

A test should build the prefab and check a few things. Every reference field on BossWorld3 should be non-null. Each elemental bomb should carry the matching Type. The fog Despawn components should start disabled. The animator's clips should carry the three named events. Beating the Giant stage should reach WinScreen once and set Defeated.